The clothing slot code is hard to read because of its names. In the fall coroutine, a local named `character` holds the parent's PickController and hides the class's own `character` field, which is the wearer whose type gets checked. Readers can easily mix the two up. Elsewhere the names are terse: `ch`, `obj`, `newC`, and plain `i` loop variables in the car code. Please give these descriptive names that say what each one holds. Nothing about dressing, rejecting, folding or dropping clothes should behave any differently.

The slot handles clothing placed into its container. `HandleContainerReceivedObject` invokes `onAdd` and then fetches the `ClothSetup` from the incoming `PickController`. If the class field `character` is set, it calls `Ok` to test `compattible_character` against `character.CharType`. A fitting item replaces `current_outfit`. A non-fitting item is discarded and folded, and `drop` runs if `removeAnim` is on. With no character, the mannequin and non-mannequin branches lay the item out with the BABAYGIRL standing setup. The `drop` coroutine finds a `PickController` through `GetComponentInParent<PolygonCollider2D>()`, works out a target height, animates the fall, and then sets `onFreezeLayer` on that controller.

The readability problem is concentrated in `drop`. Its local `var character` has a different type and meaning from the field `character` used by `Ok` and by the receive handler. Inside the coroutine the field cannot be reached without `this.`. Anyone reading `character.onFreezeLayer = true` has to stop and work out which object that is. I'm renaming the local to `owner`, since it is the object whose collider base and parent container decide where the cloth lands. I'm leaving the field alone because its meaning is consistent everywhere else.

The other renames are for clarity. `Ok`'s parameter becomes `compatibleTypes`, matching the doc comment that says an empty list rejects everything. The handler's parameter becomes `item`, and `newC` becomes `newCloth`. I considered also collapsing the redundant `item.GetComponent<ClothSetup>()` in the reject branch into `newCloth`. It should return the same component, but I'm keeping the call as it is so this stays a pure rename. The `compattible_character` field keeps its misspelling, because it is probably serialized and referenced from other scripts and scenes. Renaming it would risk losing data and would be a separate job. The debug `print` keeps its literal text "c name", so log output is unchanged; only the variable inside it changes.

The same clean-up belongs in the car script, where `foreach (var i ...)` loops hide what they iterate. The `TierItem` loop gets `tire`, and the `CircleCollider2D` loop in `RotateRims` gets `rim`. The early `return` when a rim sits under a `CarTest`, and the `-transform.position.x * 25` rotation, stay exactly as they are.

One edge case to check is whether any caller passes these parameters by name, for example `obj:` or `ch:`. Renaming would break that at compile time. `HandleContainerReceivedObject` is probably wired to a container event or delegate. Delegates and serialized event hookups bind by method name and signature, not parameter names, so they should be fine, but I still need to search the project to confirm. `Ok` is private and `drop` takes `currentCloth`, which I'm not touching, so their call sites are unaffected.

Since behavior must not change, the main check is that the project compiles cleanly. After that, a play-through should cover each path: a fitting outfit replacing an existing one with the fall animation, a non-fitting item being discarded and folded, and the no-character path for both a mannequin and a non-mannequin container. In `drop`, a test should confirm the landing height still comes from the parent `PickController` without an enclosing `Container`, and from that `Container`'s `dropPoint` with one. It should also confirm that `onFreezeLayer` is still set on that object and not on anything tied to the `character` field. For the car script, flat-tire detection and rim rotation should behave as before.